The ERP sync job that adds missing rows to LANTAVIAExtension decides which rows already exist by rebuilding a long concatenated key in the join. This duplicates logic and can disagree with how the temp table's key is built, causing wrong inserts. It should match on the stored key instead.

Right now the insert into LANTAVIAExtension from #TempExtension does an anti-join. It concatenates ProjectCode, cBatch, Version, Brand and cFree1 through cFree10 with '~' separators on the temp side, compares that to b.Colspan and requires the same TenantId. Then it keeps only rows where b.Colspan IS NULL. The temp table probably already carries its own Colspan column, since the inserted values come from it. If that column is built differently from the inline expression, the two disagree. Examples are null handling in any of the concatenated fields, where a single NULL makes the whole expression NULL, or a different field order. The job would then insert duplicates or skip real new rows, and the long expression is also hard to maintain.

I'll join on a.Colspan = b.Colspan and a.TenantId = b.TenantId, so the key is defined in one place. I still need to check that #TempExtension really exposes Colspan and builds it the same way LANTAVIAExtension stores it. A test should show that re-running the job inserts no duplicates and that rows with NULL free fields are still handled correctly.